The lon/lat-to-Mercator conversion in IxroTor is hard to read. Its intermediate variables, num and a, say nothing about what they hold, and that makes the projection math harder to check. Clean it up so the intent is clear, with results exactly as before.

The method converts mercatorX_lon and mercatorY_lat in place. It scales longitude by π/180 into num, then multiplies by 6378137.0 to get x. It converts latitude to radians in a, then computes y as 6378137.0/2 times the log of (1+sin a)/(1−sin a). The variable num is used only once, and the name a hides the fact that it is latitude in radians. I fold the longitude radian conversion straight into the x expression. I rename a to lat_rad and use it in both Math.Sin calls. The arithmetic and the order of the assignments stay the same.

Behavior has to stay identical, pole cases included: at 90 the denominator becomes zero and at −90 the log argument becomes zero, so both give an infinite y. I keep x in a temporary, and mercatorX_lon is overwritten before y is computed, which is harmless because y reads only lat_rad. A test should pin down the outputs for a few ordinary coordinates, plus the infinite y at ±90.